In the class-assignment code, the variable that collects the names of the selected classes is called docPath. That name is misleading, because it holds a comma-separated list of class names and has nothing to do with a document path. Readers misjudge what the loop builds. It should be renamed to say what it holds, with no change in behaviour.

In the else branch, the loop walks oDsClassAssignedTonode.Tables[0].Rows. For each row where IS_SELECTED converts to 1, it increments iStatus and appends CLASS_NAME to docPath. A comma goes in front of every name except when the trimmed string is still empty. It also takes iClassId from each row's CLASS_ID, whether or not the row is selected. The name docPath implies a file path, but the string is really a list of selected class names. I'll rename it sSelectedClassNames, which fits the Hungarian-style "s" prefix used elsewhere in these forms and matches the other readability renames across the project, such as sDuplicateDisplays and sClassName.

This is a rename only. The join logic, the trim check before the comma, iStatus and iClassId stay exactly as they are. I still need to look at how the rest of the method uses the string, for example in a message or a later check, and rename every reference so it compiles. A test should confirm that selecting several classes gives the same comma-joined names in row order, and that selecting none leaves the string empty.